The machine-part index generator always treats the Jose index range as starting at zero. When the SPC data's configured machine parts sit further along the Jose numbering, iteration covers the wrong parts. The range should begin at wherever those configured parts actually start.

Right now Generator holds only Count. JoseFirstIndex is hard-coded to MPJoseIndex(0), and JoseEndIndex is MPJoseIndex(Count). Any caller that walks from first to end therefore visits Jose indices 0 through Count-1. That is only correct when the configured parts are the first ones in Jose numbering. If they start later, the loop picks up unrelated parts and misses the last ones.

I will add an Offset0 field and a second constructor that takes it. The first index becomes Offset0 and the end becomes Offset0 + Count. I am keeping the one-argument constructor, which leaves Offset0 at 0, so existing callers still get the same range. That is less disruptive than changing the signature everywhere. NormalIndex stays zero-based as it is. The GUI side probably has to build the Generator with the real offset, which still needs a look. A test should check that with count 3 and offset 5 the range runs from 5 up to 8, and that the one-argument constructor still gives 0 to Count.